Several transformation and copy operations give wrong results. An element with an empty stereotype is mapped to BusinessUseCase instead of Component, and a null stereotype is not handled on purpose. Rebuilding a chain scenario leaves some old steps behind, and steps added by nested chain levels get clashing positions. Copied port connectors point at the wrong element whenever the inherited port is the supplier end of its connector. Copying also breaks when no diagram is open. All of these should behave correctly so generated models are consistent and usable.

The stereotype lookup picks the first entry of ElementToStereotypeMap whose mapped names contain the given stereotype. Containment is intended, so "UseCase" finding BusinessUseCase is expected. But an empty string is contained in every string, so "" matches the first entry and yields BusinessUseCase. A null stereotype is passed straight to Contains, and the old comment admits that case was left to Contains rather than decided. Both should mean "no stereotype" and fall back to Component. I am guarding the predicate with string.IsNullOrEmpty instead of returning early, so the fallback stays in one place, the `element ?? ElementTypes.Component` line. A test should add a node with an empty stereotype and check that it comes out as Component, sorted after the business actor.

In the chain code, the old steps of the "Basic Path" scenario are cleared with a forward loop, `i` from 0 while `i < Steps.Count`. If Delete shrinks the count, each deletion shifts the next step into the slot just cleared, and the loop moves past it. About half the steps survive. Looping from Count - 1 down to 0 avoids this whatever the collection does with indices.

The same method is called recursively and shares chainScenario, yet scenarioStepPosCount always starts at 1. Each level therefore numbers its steps from 1 again and the positions collide. I am starting the counter at Steps.Count + 1 when a scenario exists and at 1 otherwise. One thing needs a look: whether Steps.Count reflects steps added with AddNew in a deeper call without a Refresh. If it does not, I may need to refresh the collection first. The comment at the point where steps are added should describe the new numbering.

For port copying, ShallowAddConnector always took source.SupplierID as the far end and made the new port the client. When the inherited port is the supplier, that far end is the inherited port itself, so the copy links the new port back to the old port. The same wrong id is then used to find connectedElement for the diagram links. I am working out the partner in both copy loops: the ClientID when SupplierID equals inheritedPort.ElementID, and the SupplierID otherwise. ShallowAddConnector gets the supplier as an explicit parameter instead of reading it from the source. I am not trying to keep the original direction. The existing design makes the new port the client, and keeping it that way makes every copy uniform. All callers of ShallowAddConnector must pass the new argument, and I need to check for callers beyond these two loops. The log message should report the partner id.

At the end of the copy, repository.GetCurrentDiagram() can return null when no diagram is open, which makes the Update call throw after the work has already been done. A null-conditional call is enough, because RefreshOpenDiagrams still runs.

Alongside this, the version migration now reports the error from the save that actually failed, the tag's or the element's, instead of always the tag's. Tests should cover the empty-stereotype mapping, and ideally a rebuilt scenario with several old steps, nested chain positions, and a port that is the supplier end of its connector.